The actions in the project editor no longer build against the reworked input-profile API. The mouse event and modifier key state enum members they reference have been renamed. For the drag action, `DragPatterns` also has to be referred to explicitly as the state type. Right now the release handler for dragging patterns does not compile. It needs to go back to committing a left-button release with the same coverage as before: a plain release and releases with modifiers held. That way finishing a drag keeps working.

Today this action ends a pattern drag on a left-button release. It yields one plain `MouseProfile` plus three `ModifierMouseProfile` entries over `AllModifiers`. The three use the modifier states `Down`, `Up`, and `Down | Up`, all with `MouseEvent.Up`. `Execute` pattern-matches `CurrentState` against `DragPatterns`. If the match fails it returns. Otherwise it goes on to discard or commit the drag. The input profile types have been reworked and these member names no longer line up. The mouse event is now `MouseEvent.MouseUp`. The modifier key state exposes `One`, `Two` and `Three`. The sibling drop-import action carries a comment that three modifier profiles plus the plain one make the release commit whatever modifiers are held, so that is probably what these three members encode.

The sibling drop-import action maps the old values onto the new ones in a fixed way: `Down` to `One`, `Up` to `Two`, and the combined flag to `Three`. I keep that same mapping here, in the same order, so this action agrees with the drop-import action. I am not inventing a new modifier scheme. I considered collapsing the three profiles into one. I decided against it, because it would change which releases match while the drop-import and info-tip actions still list three. I also qualify the state check as `States.DragPatterns`, the way the siblings now write `States.RotatePatternsAboutCentroid` and `States.DragPatternsImporting`. The bare name probably now resolves ambiguously or to the wrong type, and `Execute` would otherwise silently return on every call.

A test should fire a left-button release with no modifiers, and again with each modifier combination. It should check that the drag state is handled, with a commit or a cleanup. It should also check that the action ignores states other than `States.DragPatterns`.